The user control's error handlers in GetFreeText and GetComptences call `Util.RetriveCurrentWebUser()`, and that name no longer resolves to a single class, so the control probably fails to compile. The logging should keep recording the current web user when these methods fail.

In both catch blocks of ctrl_user_ctrlUserBigList, the failure is logged through DBErrorLog.Log, passing Util.RetriveCurrentWebUser(), the type name and the method name. The method then returns an empty string. The same call is switched to the fully qualified name across many other pages and controls, which probably means a second type named Util has come into scope and the short name is now ambiguous or points to the wrong class. The intended one is Ixnerix.DataAccessLayer.Util.

I could drop or reorder a using directive or add an alias. But the other files use the fully qualified name inline, and that does not depend on which namespaces a given file imports, so I'll do the same here. Only the two call sites change. The "GetFreeText" and "GetComptences" labels and the empty-string fallback stay as they are. The test that matters is whether it builds. A forced exception in either method should still log with the current user and return "".